The simulated DF870 device preloads a set of result codes with sample values, but one code is seeded under the wrong key: SR instead of SS. Anything that reads that value from the simulated device gets nothing or the wrong field. It should be seeded under the correct key so simulated output matches real readings.

The Link constructor creates a DF870Device, wires its Log to Printed, then splits a space-separated list of KEY=value pairs. It stores each pair in Device.Result by splitting on "=". One entry is SR=19.86, but the field this value belongs to is probably SS. With the wrong key, a lookup of Device.Result("SS") probably comes back empty. A stray SR entry also sits in the table, and it could be formatted or sent as if it were real data.

The fix is to rename the key to SS and keep the value 19.86. I'm not changing the parsing loop or restructuring the data, because the format works and only this one key is wrong. I still need to look for any code that reads "SR" from Result, since it would now find nothing. A test should check that Result("SS") is "19.86" after construction and that the SR key no longer exists.